The visibility vocabulary for the complementary-note formula providers has drifted. Each note uses its own word for a row that should not show (Empty, No, EmptyCell, Clear, Hide), and the formula helpers now live under ZENBELIO.Core.Documents.Etats.Formulas instead of their old namespace. The stocks note's total rows still use the old names. That note should be aligned with the rest so that it builds against the relocated helpers and uses the same single "not shown" state as every other note. Its total rows should appear and disappear exactly as they do today.

In the stocks note provider, two total rows decide visibility the same way. One of them is "Main.Autres.Total". Each one evaluates `Visibility.Visible` over the "Main.Materiaux" items and over the "Main.Autres" items. It returns `VisibleState.Visible` only when both come back Visible, and otherwise returns `VisibleState.Empty`. The file also imports the formula utilities from `ZENBELIO.Documents.Etats.Formulas`. With the helpers moving to the Core namespace and the enum being reduced to a common visible/hidden pair, this file will probably stop compiling, or else keep a fallback word that no other note uses.

The fix is to point the using directive at `ZENBELIO.Core.Documents.Etats.Formulas` and to return the common hidden state in place of `Empty` in both branches. I could keep `Empty` alive as an alias, or map the old names somewhere central. Either one would preserve the very inconsistency this work is meant to remove. The sibling providers (crediteurs, placements, avances, the debt schedule) are being converted directly, so I follow the same approach here. The comparisons against `VisibleState.Visible` stay as they are.

One thing needs a look. The second formula passes `VisibleState.NonEmpty` as an argument to `Visibility.Visible`, and I leave that call unchanged. I still have to confirm that `NonEmpty` survives the enum cleanup and keeps its meaning. If it does not, that call site has to change too.

A test should build a stocks note under three conditions: materiaux items only, autres items only, and both. It should assert that both total rows are hidden in the first two cases and visible in the last. That pins down that renaming the fallback state does not alter what gets rendered.